The mail generator code is hard to read and maintain because its names don't say what things do. The time-formatting helpers carry a stray "2" suffix. The regex callback is named like an event handler. The header and footer builders have garbled names. Both mail generator classes spell out every property with a hand-written backing field. The simple mail generator exposes public properties with field-style "m_" prefixes, which look odd to callers. I'd like the naming and property declarations cleaned up to match the rest of the generator, with no change to the mail text that gets produced.

Right now the base mail generator formats hours through two overloads of ConvertTimeString2. The two-argument one replaces each single-digit "{n}" in a format string with the time printed to n decimals. The four-argument one joins the base and overtime strings, and adds the overtime part only when it is positive or bOutputOvertimeZero is set. The tag substitution for the subject and body goes through a MatchEvaluator called MailGenerator_onChange. The header and footer lines come from AddHeaderStrEationOfHead and AddFooterStrEationOfFoot. None of these names describe their job. The "2" suffix implies a first version that no longer exists, and "onChange" reads like a UI event.

The fix is renaming, not a rewrite. ConvertTimeString2 becomes ConvertTimeString, and both overloads keep their parameter lists, so overload resolution stays as it is. The regex callback becomes ReplaceTag, after what it actually does. The header and footer builders become GenerateMailHeaderLine and GenerateMailFooterLine, which matches the existing GenerateMailTitleLine and GenerateMail*Array helpers that GenerateMailTextArray already calls. While I'm in the single-digit formatter, I'll drop the needless nTimeTmp copy and the retstr temporary and return nTime.ToString("F" + n) directly. The output is identical. The lambda still parses nippo.date on every match even though it doesn't use the value. I'm deliberately not changing logic in this pass, and that parse deserves its own look rather than being folded into a rename.

In OvertimeMailGenerator and SimpleMailGenerator every property is a trivial get/set over a private field. Auto-properties say the same thing in one line each, and I can delete the _str* and _m_* fields. Auto-properties start as null just like the old explicit fields did, so default behaviour is the same. For OvertimeMailGenerator the property names stay as they are, so callers are unaffected.

SimpleMailGenerator is different. Its public m_title, m_content and m_signature would become Title, Content and Signature. That breaks any caller that reads or assigns them by the old names. I could keep the old names and only switch to auto-properties. But the m_ prefix on a public member is exactly the oddity I'm trying to remove, and this is a good time to do it. The constructor, GetTitle and GenerateMailText inside the class get updated to the new names. Outside this file I still need to search the project for any use of the old property names, probably in the form or dialog that builds simple mails, and update them.

Since all the renamed methods other than the SimpleMailGenerator properties are private, the compiler will catch any call site I miss inside the class. That covers the calls in the total-time line, the per-entry time insertion, GenerateMailTextArray, and the Regex.Replace in the subject/body replacement. Nothing outside should reference them. If reflection or a designer file referenced MailGenerator_onChange by string it wouldn't be caught, so that's worth a quick text search too.

A test should fix the output, not the names. It should build a mail from a known nippo and config and compare the full text before and after. The cases to cover are overtime of zero with bOutputOvertimeZero both off and on, a format string with "{2}" and another with a non-digit brace that must pass through untouched, and header and footer content. For SimpleMailGenerator, GetTitle should return the given title, and GenerateMailText should equal the escaped content followed by the escaped signature.